A Switch field in the dynamic form is put straight into the row grid, while most other field types sit inside a container stack layout. Tests and other code find a field's container as a StackLayout that carries the field's name and whose parent is the grid, so a Switch has none. Switch fields should be placed in the grid the same way as the other field types.

CreateComponent builds each control from its server-sent type and places it in rowLayout at (objectUI.Column, countRow). For most types, the control goes into mainstacklayout, and that layout is what is added to the grid. The Switch branch instead calls CreateSwitch and adds the Switch itself to rowLayout. So a lookup for the StackLayout named after the field whose parent is a Grid fails for switches. The doc comment even points out the exception. The fix is to follow the shared pattern: add switchUI to mainstacklayout, then add mainstacklayout to the grid at the same column and row. I won't add a separate wrapper only for Switch, because mainstacklayout is already the common container.

Registration stays as it is. This code still does not register the Switch in ListComponents, and I assume CreateSwitch does that, which is worth a quick check. The doc comment needs updating so it no longer says Switch bypasses mainstacklayout. Slider already fills mainstacklayout itself and is unaffected. A test should open a form that has a switch field and assert that the switch's container is a StackLayout under the grid that holds the switch. Toggling it should still change its stored value.